The ad network integrations each call `AdNetworkProvider.Factory` and the banner, interstitial and rewarded helper functions with named arguments. Across providers, the names used for the same parameter no longer agree, and many no longer match the declared signatures. For one parameter we see `createBanner`/`createBannerFns`, `interstitial`/`interstitialFn`, `hasAdAvailableFn`/`checkIfCachedHasAd`/`readyNow`, `init`/`initialize`, and other variants, so these files probably fail to compile. Every provider should use the one current set of parameter names, so the project builds and a new network can be wired up by copying any existing one.

In this SuperAwesome provider, the factory is built with the named arguments `createBanner`, `createInterstitial` and `createRewarded`. The calls to `bannerFns` and the standard interstitial and rewarded helpers pass `hasAdAvailableFn`. The inline `createBanner` call passes `onClosedFn: null`, and the `SABanner` constructor gets `bannerSize:`. Most other providers call the same factory with different spellings. Supersonic uses `interstitial`/`rewarded`/`checkIfCachedHasAd`. AdBuddiz uses `interstitialFn`/`readyNow`. AdMob uses `network`/`runsOnPlatforms`/`initialize` and also passes `createNativeFns: null`. The cause is that the shared signatures settled on one vocabulary and the call sites drifted. The fix is to align every caller with it: `setupBanners`, `setupInterstitials`, `setupRewarded`, `checkIfHasAdNow`, plus `adNetwork`, `supportedPlatforms`, `initializer` and `filterCacheResultsWhileShowing` where they are used.

I keep the named-argument style rather than switching to positional arguments. The names document what each lambda is. Positional calls would silently reorder if a parameter were ever inserted. Here I also rename `onClosedFn` to `callback` on `createBanner` and `bannerSize` to `size` on `SABanner`, which I take to be those functions' current parameter names; I still need to confirm that against their declarations. Dropping AdMob's `createNativeFns: null` assumes the factory no longer has that parameter, or at least that it defaults to null. I need to check that before removing it. AdBuddiz also references `AdBuddizAdNet.FactoryData` without defining it, so it gets an empty struct.

Other providers not yet touched probably carry the same stale names, so I need to search the project for each old name. No behaviour should change, because only argument labels move and the lambda bodies stay identical. The real check is that the project compiles for each platform, including Android-only providers. A light test could build each factory and assert that the banner, interstitial and rewarded setups are wired, with `checkIfHasAdNow` present where a network provides it.